The train station tests drive the game by calling view-model methods directly. They call the depot button's Build and the slot row's SetSourcePrefab. This bypasses the UI the player actually uses, so a broken click binding in the depots tab or in the destinations tab's depot list would go unnoticed. The tests should act the way a player does, by clicking the buttons and rows. They should still check the same outcomes.

Right now AddStation gets the depot button from PlayedGame.DepotButton and calls Build() on the view model. The slot helper picks the station by calling row.SetSourcePrefab with the "Train Station" source's prefab. The test that checks a warehouse takes only one station also calls stationButton.Build() directly. None of this goes through a click binding, so the tests would pass even if the host scene never wires the "Build" click on the depots list. The host scene is now getting Click bindings on the depot list rows and on the destination rows. DepotButton also gains a click option that clicks the row through TestPlayer.ClickRow. So in each place I can call DepotButton with click: true, and pick the source with TestPlayer.ClickRow(row, source), which matches what the plane and ship tests now do.

In the canBuild test I first assert canBuild is false on a fresh DepotButton lookup. Then I click it in a separate call. Each call reopens the tab and steps the engine once, which should be harmless. A second lookup is simpler than clicking a saved button by hand. The checks that follow stay as they are. BuildBuildingMode.instance must stay disabled after the click when canBuild is false. In AddStation the rotation is read from BuildBuildingMode afterwards, so the click has to actually start build mode. If it doesn't, the later steps would probably fail.